Generating a VAT receipt hangs when the server has no receipt record for the company's declare number. The client keeps silently re-fetching the template and re-querying for the record, so the user sees nothing and waits indefinitely, or the app keeps hammering the server. When no matching record comes back, the user should get a clear informational message saying no receipt record was found, and no receipt should be generated.

In GenerateReceipt, each receipt category branch fetches a template, queries for the record, and opens the generated file with Process.Start when a record comes back. When no record comes back, each branch calls GenerateReceipt again with the same receiptCategory and companiesDeclareNumber. Nothing changes between calls, and there is no delay or retry limit. So if the server simply has no record for that declare number, the method recurses without end. That gives a frozen-looking UI, repeated requests, and likely a stack overflow in the end. The first branch's comment even admits the user sees nothing meanwhile.

A bounded retry with a counter or delay is one option the code seems to invite. But a missing record is the normal answer when the receipt isn't ready yet, and retrying within one click won't change that. I'll end the attempt and tell the user through Common.ShowMesssgeBoxMibeto with MibetoMessageType.InformationMessage and the text "没有获取到对应的回执记录。". The user can try again later. The same recursive call appears in four category branches, so each needs the identical replacement. I'll replace the misleading comment on the first one too. The separate else branches that follow are not part of this problem, and I'm leaving them as they are.

A test should stub the record query to return nothing for a declare number and check three things: GenerateReceipt returns after a single query, it shows the information message once, and it never starts a process. A second case with a record present should still open the file.